The email reminder settings have no way to use a secure connection to the SMTP server, so the dialog can't record that choice and it isn't kept between sessions. Users need this to reach servers that demand encrypted connections. The chosen option should be saved with the other email settings.

Today the template dialog's result is saved into user variables like "eMail AuthUser", "eMail AuthPassword" and "eMail FirstNameOnly" through SetUserVariable, and then copied into fields such as bFirstNameOnly. There is no setting for a secure connection, so I'm adding a dialog property, UseSecure, stored as "eMail Secure" and copied into a bUseSecure field. Storing it the same way as FirstNameOnly, as a string from ToString(), means GetUserVariable<bool> should read it back without anything new. I'm also making the dialog labels a little taller so their text isn't clipped.

The existing round-trip test should cover this. Before it runs it needs to delete any "eMail Secure" row from UserVariables, so a leftover true value can't make it pass by accident. Inside the dialog callback it sets UseSecure to true, and after LoadUserVariables it checks that the stored value reads back as true next to the server and subject checks already there.